The settings text-id helpers no longer match the plugin's current enums. Conductor material, connection type and coordination type now come from the load feeder contract, not electrical settings, and several members are renamed: isolation, UL main circuit voltage, overload protection, IEC and UL system configuration, and others. Until the helpers accept the current types and members, this code does not build. Once updated, each value must still produce the same "ElectricalSettings.…" text id as before, because stored selections and UI texts depend on those strings. Both spellings of copper must give the copper id.

Today the `FromValue` helpers take `Cyravex.Plugin.Product.ElectricalSettings.ConductorMaterial`, `ConnectionType` and `CoordinationType`. They compare against members such as `Aluminium`, `ScrewTypeTerminal`, `Type1`, `Epr`, `Ac480_277`, `InMcb`, `Tns` and `SolidlyGroundedWye`. The plugin contract has moved the first three enums under `LoadFeeder` and renamed the members. So I need to retarget every signature and comparison. The output strings must not change, because they are ids that persisted settings and translations key on.

The main point is that the text id constants stay exactly as they are. Only the enum side of each mapping changes. I could rename the constants to follow the new enum names, but then the generic `$"{InnerPath}{value}"` fallback would become the main path. That would silently change ids like "...MainCircuitVoltagesUl.Ac480_277" into "...AC480Y_277", or "...SystemConfigurationsUl.SolidlyGroundedWye" into "...GroundedWye". So I keep the explicit arms and point them at the new members: `Alu` to `Aluminium`, `EPR`/`PVC`/`XLPE` to the existing isolation constants, `CoordType1`/`CoordType2`/`CoordType1And2` to `Type1`/`Type2`/`Type1And2`, `AC240` through `AC600Y_347` to the `Ac…` constants, `InMCB` to `InMcb`, `TN_S`/`TN_C` to `Tns`/`Tnc`, and `GroundedWye` to `SolidlyGroundedWye`.

The connection type changes how the explicit branches matter. Before, the `ScrewTypeTerminal` branch only made explicit what the fallback would already build, and the comments say so. Now the member is `ScrewTerminal`, and the fallback would give "...ScrewTerminal", which is the wrong id. So the branch becomes essential in both the IEC and UL variants, and I rewrite those comments to say so. The IEC fallback comment used `ScrewTerminal` as its hypothetical example of the fallback, so I need a different example name there. `SpringTypeTerminal` still maps to `SpringLoadedTerminal` and keeps its branch. Any other member, such as `CrossMountingTerminal`, still goes through the prefixed fallback.

The conductor material now has two members for copper, `Copper` and `Cu`. The load defaults probably start out with `Cu`, so both must append the `Copper` text. A pattern with `is … or …` keeps the check on one branch. I leave the material-before-isolation order and the remaining fallbacks alone. `CoordinationTypeIec` still returns a bare `value.ToString()` for unlisted values. I am keeping that behaviour as it is, but I should confirm that no caller relies on a new coordination member getting a prefix.

This rename runs through more than this file. The global settings core needs its using aliases pointed at `LoadFeeder`, and its string-to-enum switches moved to `SpringTypeTerminal`, `ScrewTerminal`, `GroundedWye` and `UngroundedDelta`. The command `Execute` call there now takes an argument. The main circuit helpers move to `ElectronicalOverloadRelay`, `ThermalOverloadRelay`, `Fuseless`/`Fused` and the new `StartType` names. The model's voltage parsing uses `None` and the `AC…` members. Other callers that still name the old members probably need the same treatment, and a build will find them.

Tests should pin down the mapping tables, not the enums. Every named member of each enum should give its expected full id string. `Copper` and `Cu` should both give "ElectricalSettings.CableTypesIec.Copper…" followed by the isolation part. `ScrewTerminal` should map to the `ScrewTypeTerminal` id and `SpringTypeTerminal` to the `SpringLoadedTerminal` id in both IEC and UL. `AC480Y_277` and `AC600Y_347` should map to the underscore-only constants. A round trip through the settings parsing, from id string to enum and back to id, would catch a mismatch on either side.